The Wdg generator sources have collected using directives that nothing uses anymore, such as the Log and ConfigData item namespaces. They add compiler and IDE noise and hide the real dependencies. Each file should import only the namespaces it actually uses, with no change in behaviour.

This file sits in Elmerex.Generator.WdgU2x.Common.Intermediate. It imports CrossCutting.Log, Data.ConfigData.Items and Data.IntermediateData.Items.BaseItems, and as far as I can tell no type from those namespaces is referenced any longer, so they are probably leftovers from earlier refactoring. I am removing just those three. System, Business.Validation, ObjectFactory, Util, CDFData.Items, IntermediateData, IntermediateData.Items and WdgCommon's Intermediate namespace stay, because the body still needs them. Sibling Wdg files get the same pass: stale Log, Client, Resource, SerializeContainerModel, ArPath and Verifier imports go. One validation file goes the other way and gains Data.CDFData, which it actually needs.

Removing a using cannot change runtime behaviour. The only risk is a build failure where a type or extension method still resolves only through a removed namespace. A clean build across the Wdg projects is the check. There is no logic here for a unit test to pin down, and the existing generator tests should pass unchanged.